The user import has two problems. First, role references in a user import (the main role and the roles given per group) are checked against every role in the system, not only the roles of the organisation being imported into. A reference can therefore resolve to a role the organisation does not have. Second, when a template carries one custom property in several language columns, such as "Department" and "Department(nl)", the import creates a separate custom property value for each column. It should create one value that holds all the translations. Both cases should validate and import correctly.

Today ValidateImportRecords loads rolesInOrg with _roleDataService.GetAllRoles(). The name says "in org", but the call pulls in every role, with no filter by organisation or by the references in the file. The fix is to gather the role references the records actually use: each UserRecord's MainRole plus the values of its GroupRoleDictionary. I drop blanks, trim and de-duplicate them, then ask GetRolesByReferences for those references scoped to organisationId. I do not fetch all roles and filter in memory, because the scoping probably depends on how roles are tied to organisations, and the data service owns that. organisationId has to be passed down from the caller, so the method gains a parameter. When organisationId is null I fall back to an empty list. That means role references probably fail validation when no organisation is given. This is worth a look, since the existing test passes null. Its mocks are set up against OrganisationId, so the lookup path there still needs a check. The test setup also makes GetAllRoles return an extra "Owner" role, so a test can pin down that roles outside the scoped lookup are not picked up.

The custom property problem sits in the per-language loop. Each non-empty cell builds a new UserCustomPropertyValue, sets Value[language.Name] and adds it. A second language column for the same CustomPropertyId therefore creates a duplicate entry. Instead I look up an existing value in customPropertyValues by CustomPropertyId and only create a new one when none is found. I write the language into it and add it only if the list does not already contain it.

The test should fill both "Department" and "Department(nl)". It should then assert that a single custom property comes out whose Value holds "Sales" and "Verkoop". It should also keep asserting that the role and the other resolved ids are unchanged.